The special-instruction loader `_2_1O_SpecialInstruction` is meant to take at most 4 entries, and its refusal message names a maximum of 4. Today it accepts a fifth and only refuses the sixth. It should reject the fifth call so the stored count matches the stated limit.

Right now `_2_1O_SpecialInstruction` guards the add with `LstSpecialInstruction.Count <= 4`. The check runs before the add, so a list that already holds 4 entries still passes and gets a fifth. Only the sixth call reaches the error path that names a maximum of 4. The doc comment even describes this off-by-one. The fix is the strict comparison `< 4`, so the fifth call is refused. I'm keeping the limit inline rather than pulling it into a constant. It's the only place it's used here, and the message already hardcodes 4. I'll also rewrite the summary comment to describe the corrected behaviour.

The null-initialisation of the list stays as it is. An instruction is still added only when `CargaCode` returns no error, so a failed call doesn't use up a slot. A test should add four valid instructions and expect an empty result for each. It should then expect the limit error on the fifth call and confirm the list count stays at 4.